Arena zones are identified by bare numbers like 12 and 13 scattered through the game code. Zones up to twelve carry a marker sprite and zone thirteen has no path, but nothing records this. Separately, the deep-copy helper triggers an obsolete-serializer build warning that clutters compiler output.

PublicFunction already serves as the shared static grab-bag (counters, spacing values, the Clone deep-copy helper), so it is the natural home for named zone ids. I add two constants there, with a short doc comment stating the meaning: zones up to the twelfth get a sprite and the thirteenth has no path. Callers that currently compare against literal 12 or 13 probably need updating to use these names. I still need to find those call sites and check each comparison keeps its exact bound, since less-than and less-or-equal are easy to mix up.

Clone builds a BinaryFormatter, which modern compilers flag as SYSLIB0011. I am not rewriting the deep copy now, because swapping serializers could change which objects clone correctly. So I suppress the warning only around that one construction line instead of project-wide. Clone's behaviour stays the same, including rewinding the stream before reading back. A test should confirm that a cloned object is a separate copy with equal contents.